Two places in the PDF processing class carry needless clutter. The POLYLINE branch builds a throwaway DxfPolyline2D that is overwritten at once, and the slope helper splits one division over a temporary it names "slope". Tidy both so they read plainly, with no change in behaviour.

In the POLYLINE branch, dlpl is first set to a new DxfPolyline2D. A few lines later it is reassigned from fig.Clone(cctx), cast to DxfPolyline2D, so the first object is never used. That misleads a reader, who may think the default polyline matters. I declare dlpl at the point of the clone instead. The cast, the CloneContext built with ReferenceResolutionType.CloneMissing and the later check of dlpl.Closed all stay as they are. If the cast fails it throws, the same as before.

In the slope method, the local called slope holds only the Y difference, not the slope, so the name is wrong. I fold it into a single return expression. The guard on f_end_point.X != f_start_point.X and the Double.MaxValue fallback stay as they are, so a vertical segment is still handled the same way. Existing tests should cover this. If I add one, it should check a known slope and the vertical-line case.